Items the player uses up sometimes come back, and checks for deleted items give wrong answers. The one-argument deleted-item save and the readers disagree on where the list starts, the stored count is set from the inventory count, and one check reads the count from the wrong key and matches IDs by substring, so ID 1 also matches 11. Asking whether a specific item is deleted ignores the ID. Objects enabled in a hidden-object scene are also saved where the loader does not look. Deleted items and enabled HOG objects should persist and reload correctly.

There are two ways to write deleted items. The two-argument form, which I am leaving alone, writes a zero-based "DeletedItem_" list. The one-argument SaveDeletedItems(int ID) increments the static DeletedItemsCount before writing, so its first entry lands at index 1. It then stores InventarItemsCount under the "DeletedItemsCount_" key, which is simply the wrong variable. Because it trusts the static counter and never reads the stored count, it also depends on whatever state that counter is in. GetDeletedItems reads indexes 1 through DeletedItemsCount, which skips slot 0 of the zero-based list. IsItemDeleted is worse: it reads its count from "DeletedItem_" with no "Count" in the key, walks a one-based range, reads each entry as a string even though entries are stored as ints, and matches with Contains on ID.ToString().

I want one convention everywhere, and that should be the zero-based layout the two-argument writer already uses. The one-argument writer will read the current count from PlayerPrefs, write the ID at that index, increment, and store the new count under "DeletedItemsCount_". That way it appends to the same list instead of keeping a separate one-based sequence. GetDeletedItems will read 0 through DeletedItemsCount - 1. IsItemDeleted will take its count from "DeletedItemsCount_", read each entry with GetInt using -1 as the default, and compare with ==, so an ID can no longer match a longer ID that contains it. I considered making every reader one-based instead, but that would mean changing the writer that is already consistent, so I am not doing that.

isDeletedItem(int id) loops over the saved inventory slots and returns true as soon as any saved item is in the deleted list. The id argument is never used. It should answer only for the item asked about, so the check also needs addIt == id. Its doc comment now describes an id-specific check.

The hidden-object branch writes "enableOnStart_HOG_" + prefName using LoadObjectsState.ObjectsOnPrefs as the index. It then increments ObjectsOnPrefsHOG instead and writes no count, so repeated saves overwrite the same slot and nothing records how many there are. The list that LoadLastHogEnabledObjects reads uses the plain "enableOnStart_" prefix with a prefab name that already contains "HOG", and it is probably driven by the ObjectsOnPrefs counter. I will write under that key, increment ObjectsOnPrefs, and store "LoadObjectsState.ObjectsOnPrefs_" plus the save key, so a reload sees the entries. I still need to check that the loader builds exactly that key and reads that count key.

On edge cases, the ID <= 0 guard in the one-argument writer stays. Using -1 as the default in IsItemDeleted cannot match a real ID, because IDs at or below zero are never saved. Saves written under the old scheme have their one-argument entries at shifted indexes and a count taken from the inventory, so they may read back incompletely. I should look at whether existing profiles matter here, without changing the new layout to accommodate them. Callers of these functions in other scripts also need a look, to confirm they expect per-ID results from isDeletedItem.

A test should save IDs through both writer forms and check that GetDeletedItems returns all of them in order starting at index 0. It should confirm the stored count equals the number of entries even after the static counter is reset. IsItemDeleted(1) must return false when only 11 has been deleted. isDeletedItem must return false for an inventory item that is not deleted even when another inventory item is. For hidden-object scenes, saving two enabled objects should produce two distinct entries and a stored count of two that the loader picks up.